Several property getters in the Calculation.Database code build a value, put it in a throwaway local variable, and return it on the next line. This adds noise to the code. The getters should return their value directly, and what each one returns must stay exactly the same.

Each of these getters assigns its result to a local and then returns it at once. Two getters in this file do this with `new RemoteObject(this)`. `Owner` does it with `DataSchema.Instance.AllUsers.FindById(OwnerId) as User`. The local is never read again and has no side effect, so it is only clutter. The same pattern shows up elsewhere in the namespace: another `RemoteObject` getter, and the admin-group lookup that finds a `UsersGroup` by its "Администраторы" caption. I'll clean those up too so the style is consistent.

Returning the expression directly keeps the behaviour the same. A new `RemoteObject` is still created on every access. The `as` casts still give null when the lookup misses or the type doesn't match, and the admin-group comment still holds. I'm not touching the lookup logic, even though it looks odd. No new test is needed. Any existing tests on `Owner` and the remote getters should still pass unchanged.